The PlayingOnlineTitle component contains an empty public constructor and a single-use local variable for the 1.4 height, which clutters the script. Tidy it up so it reads more simply. Behaviour must not change: the title's position, height override and text stay exactly as they are.

PlayingOnlineTitle is a MonoBehaviour with an explicit public parameterless constructor that does nothing. Unity creates MonoBehaviours itself and expects initialisation in Awake or Start, so an empty constructor only adds noise. Deleting it leaves the compiler-generated default constructor, so construction works the same way. In Update, the branch for defaultLanguage 2 or 11 stores 1.4f in desY and then assigns it to localPos.y. I will write the literal directly into localPos.y, since the variable has no other use. The existing comment next to it already explains the 1.4 height.

I am keeping the copy, modify and write-back of transform.localPosition, because a Vector3 component cannot be set in place on the transform property. The per-language position set earlier in Update still runs before the height override, so the order the comment depends on is unchanged. A test should check that for languages 2 and 11 the y value ends up at 1.4 while x and z keep the earlier values. The text should still come from the "PlayingOnlineTitleInst" key.